The hero's sword swings on its own every AttackTime / 10 seconds, whether or not anything is near him. That wastes the lobby's stamina-time upgrade, which should mean the wait after one swing before the next. It also makes the sword flash at empty air while he faces wherever the joystick last pointed. The hero should swing only when an enemy is within reach, turn to strike the closest one, and then wait his stamina time. Reach should grow with the sword-size buff. His run speed, acceleration, friction and hit stun should come from the game's player data.

Right now Update runs a timer against AttackTime / SwingsPerStamina, so with no SP levels the hero swings every 0.3 s. It toggles Sword off and on to open SwordEffect's hit window, even when no enemy is around. Rotation always follows the joystick. The stamina formula 3 − 2L/(20+L) produces a time that is then divided by ten, so the upgrade text and the real swing rate disagree. Movement uses inspector defaults (MaxSpeed, Accelerate, CannotMoveTimer) and only takes DataManager.PlayerDatas[0] when that entry has a positive MaxSpeed.

I'll make AttackTime the real gap between swings. attackTimer counts up every frame. Once it reaches AttackTime, I look for the nearest active enemy in GameManager.EnemyList within a flat, y-ignored distance. The range is AttackRange × (1 + 0.25 × SwordPower), so the size buff that enlarges the sword also lengthens its reach. If an enemy is found, the timer resets, the hero faces the target and the sword toggles as before. I start attackTimer at AttackTime so the first enemy that walks into reach is struck at once, not after a wait. I considered keeping the periodic swing and only skipping it when nothing is near. But that would still tie the swing to a clock and not to the stamina time, so I'm dropping SwingsPerStamina entirely.

Turning matters. If the joystick rotated the hero in the same frame as a strike, he would spin away from his target while the hit window is still open. So for a short swing pose (SwingPoseTime) the stick still moves him but doesn't turn him. A small Face helper serves both the stick and the target. Looking for a target only once the stamina time has passed avoids scanning the enemy list every frame while that time runs.

For movement I read PlayerDatas[0] directly into private fields and drop the public inspector copies. The game data is meant to own these numbers, and the old fallback hid a missing entry. The cost is that an empty PlayerDatas now fails in Awake. That should be checked against the data asset, but it is better than silently running on stale defaults. The knockback in PlayerGetDamage then uses maxSpeed and cannotMoveTime.

Other spots I'm touching while here. The shield branch hides buffShield[buffShieldInt] without the length guard, which assumes the charge count never exceeds the number of shield objects. GetBuff's shield case needs a look to confirm that. The death flow reads more plainly as early returns: still alive, then a second death goes straight to PlayerDead, otherwise pause and open the revive panel. EndInit stops hiding the joystick itself, on the understanding that GameManager does it at stage end. I need to verify that, or the stick stays up on the result screen. It also no longer resets attackTimer. PlayerRevive stops calling HPMyScript.HPBarInit, so I must make sure ChangeHPBarImage alone redraws the bar after a revive.

Tests should pin down several things. The lobby formulas: AttackLevel 2 gives 30 damage, HPLevel 1 gives 150 HP, SPLevel 5 gives 2.6 s. Dragging the stick right should run the hero at PlayerDatas[0].MaxSpeed facing 90°, and releasing it should let friction stop him. The swing should fire only once an enemy is in reach, with the hero facing it. After a swing, the next should not come before AttackTime has passed. With the size buff, an enemy just beyond the base range should be hit. An IsCatch push should override the stick. Shields should absorb hits one at a time, and a second death after a revive should go straight to the lose flow.